The asset-data helper starts the asset-file generator and then straight away opens the data file it produces. It never waits for that process and never releases the process handles or the Owner registry key. The read should happen after the generator has finished, without leaking handles on a long-running handheld.

Today CeUtil calls CeAPI.CreateProcess on \Windows\CreateAssetFile.exe and, in the next statement, opens \Windows\cpqAssetData.dat with a FileStream. Nothing orders those two steps. The file can be missing or half-written when it is read, and the hProcess and hThread handles in PROCESS_INFORMATION are simply dropped. The owner lookup has a similar leak: it opens a registry key, reads "Owner" with RegQueryValueEx, and returns without closing retKey.

I'll wait on pid.hProcess with WaitForSingleObject and INFINITE, which is -1, then close both handles. Polling for the file would be the other route, but it can't tell a finished file from a partial one. To do this, the PROCESS_INFORMATION handle fields need to become internal, and CeAPI needs declarations for WaitForSingleObject, CloseHandle and RegCloseKey. I'll close retKey right after the query, before the error check, so the early "Unknown Owner" return releases it too. An infinite wait will hang if the tool never exits, which is an accepted risk. The CreateProcess return value is still unchecked, so I should look at what pid holds when the launch fails. A test should confirm the data file is complete before it is read and that handle counts don't grow over repeated calls.